String conversion between the native SQ string type and .NET strings goes through two tiny helpers on Module1 with opaque names, dbv and dbt. They do nothing but forward to the Zaltefen converter functions. Anyone reading the connection controller, KV store, ad controller or remote-pairing code has to look up what these two-letter names mean, and the indirection hides which direction each conversion runs. I want those forwarding helpers gone, with every call site using the real converters directly, so the code reads for itself. Behaviour must stay exactly the same.

Today Module1 defines dbv(string), which returns Zaltefen.CLRConverters.CLRStringToSQString(value), and dbt(_SQString*), which returns Zaltefen.CLRConverters.SQStringToCLRString(value). Nothing else happens in them, so every use is a pure alias. In this file they appear where the media location is probed with APMediaProbeDuration, where File.Exists checks the location, where recent media sources are loaded from and saved to the KV store lines, where the capture's fileURL becomes a path, and where the subtitle language goes into the SUBTITLES message. The names tell a reader nothing about direction, and that is the whole problem.

I am replacing each call with the converter it already forwards to and adding using Zaltefen at the top, so calls read CLRConverters.SQStringToCLRString and CLRConverters.CLRStringToSQString. I could rename the helpers instead, or keep them as a thin Module1 layer. But a well-named wrapper that only forwards still adds a level of indirection, and the Zaltefen names already say what they do. Once no caller is left, the two helper definitions in Module1 can be deleted. Otherwise they would linger unused and tempt new code to adopt them again.

Because the helpers only forward, the semantics carry over exactly, including null handling. The subtitle message still falls back to "-" through the ?? when the language converts to null, so whatever the converter returns for a null _SQString* is unchanged. The recent-sources loop still releases each created string with SQObjectRelease. Ownership stays the same because the same function creates the object. I must check that I keep each direction right: dbv maps to CLRStringToSQString and dbt to SQStringToCLRString. Swapping them would compile in some places only through pointer casts, so it needs care.

The wider sweep matters. Every other file that calls dbv or dbt has to move over in the same change, including the KV store, ad controller, remote-pairing and stats code, and the remote device type that reaches them as Module1.dbt and Module1.dbv. Each of those files needs the using as well. After deleting the helpers, the build itself proves no caller remains. Tests should show that the behaviour is unchanged. Recent media sources should round-trip through the KV store in the same order. The SUBTITLES message should still print "-" when there is no language. KV store keys and values with non-ASCII text should survive a save and load.